The company detail form's appointment list still calls the list filter and fill members under their old ListeParam_-prefixed names. The other detail forms are being moved to the unprefixed names, and this form should follow so that the build stays consistent. The list must behave exactly as before: an empty grid with its columns before a company is shown, then that company's appointments.

Right now the form's appointment code uses ListeParam_Filtre_DataBase and ListeParam_Fill_Liste in two places. The first is the empty load. It sets the filter to "rv.id_societe = -1" so the fill returns only the list's columns, and Tables(0) can then be bound to dv_ListeRdv and the grid. The second is the real load, which formats Row_DetailSociete.id_societe into the filter and fills with eDemandeRequeteSQL.Standard, then moves the end date of all-day appointments back one day in the data set. The contact, opportunity and task code is moving to Filtre_DataBase and Fill_Liste. I could keep the old names alive as wrappers, but mixing two names for the same call across forms would only cause confusion, so I switch this form's calls too. The arguments stay the same, including the Standard request kind.

In the same form, the task list's two-argument fill also becomes an explicit Standard call, probably because the overload without a request kind is going away. That still needs a look. The contact form keeps ListeParam_Filtre_Liste_Email, so not every prefixed member is renamed, and I leave that one alone. A test should check three things: the form opens with an empty appointment grid that still has its columns, a company's appointments load under its id, and all-day end dates are still shifted back one day.